The test that picks AutoFrequency.exe itself as the virtual drive program is flaky under Mono. It expects a refusal message box, with a French caption containing "lection d'application", and checks that no drive gets selected. Sometimes the Return key that closes the file dialog is delivered again to that box, so the box closes before an outside xdotool script can find it. The test should see the box and answer it reliably, without depending on fixed sleeps.

Right now the test calls Sandbox.Answer with an extra shell tail. The tail runs `xdotool search --sync` for the caption with a 20 second timeout, writes the result to a "shown" file, then presses Return, and the test asserts that the file is not empty. The base script also starts with a plain `sleep 2` before typing the path. Both steps race the real windows. Under Mono the Return that closes the file dialog is sometimes repeated into the message box, which closes on its own, the search finds nothing, and the test fails even though the box did appear.

I'll watch for the box from inside the process. A small IMessageFilter added with Application.AddMessageFilter sees every message the application's message loop dispatches. For each one it resolves the window with Control.FromHandle(...)?.FindForm(). If the form's text contains "lection d'application", it records the caption and sets DialogResult to OK so the box closes whether or not the stray Return arrives. The filter returns false so it never swallows a message. I remove it right after the click returns. Because the box is now handled in-process, Answer no longer needs its `then` parameter, and I'll drop it. I'll also replace the sleep with `xdotool search --sync --onlyvisible --name '^Open$'`. The test should pin down two things: the caption was captured, so it is non-empty, and LabelVirtualDriveSelected stays empty.